A soldier walker that goes back into the pool and is later taken out and placed again does not reliably stay at its new spot: state from its earlier life seems to carry over, so it can end up far from where it was just put. A reused unit should start on its new path, wherever it was placed.

Today the test helper `Place<T>` only takes a prefab name and an x. It fetches an instance through `PoolManager.Get<T>` and calls `Initialize` with a short spline around x. So a test cannot place one specific instance a second time, and that is exactly the reuse case I need. I'll split it: the prefab overload fetches the unit and hands it to a new overload that takes an existing unit and x and does the `Initialize` call. Existing tests keep calling the prefab form and don't change. The bug probably sits in how `Unit` resets on reuse, for example left-over spline progress or a motion still running from the earlier placement. That part of `Unit` still needs a look.

The test should make the stale state non-trivial. I fly and hover the plane and place a soldier at x+5. I push it along with `MovenOnSpline(0.6f)` (an unclear name, but it is the existing call). Then I add it to the pool and remove it again, place it at x+20, and run 0.1 seconds. Asserting its x is above x+15 leaves room for a little walking while still catching a snap back toward the old path.